The photo-album sorting routine buckets albums by type into three local lists called mpPhotoAlbumList1, mpPhotoAlbumList2 and mpPhotoAlbumList3. Nothing in those names says which list holds regular, event or face albums. To learn the grouping order of the final album list, a reader has to trace each Add call back to its type check. I'd like the routine to read plainly, so the order regular, then event, then face is obvious at a glance. Behaviour must stay exactly the same: same grouping, same per-group sort, same final order.

Right now SortPhotoAlbums walks _allPhotoAlbums and puts each album into one of three lists based on albumType. Regular goes to mpPhotoAlbumList1, Event to mpPhotoAlbumList2 and Face to mpPhotoAlbumList3. It then removes every bucketed album from _allPhotoAlbums, sorts each bucket with its default comparison, and appends the buckets in that order. Albums of any other type are never bucketed, so they stay at the front of the list in their original order. The logic is fine. The problem is only readability: the numbered names hide the meaning of each bucket, and the append order is really the user-visible ordering.

I'll rename the three locals to regularAlbums, eventAlbums and faceAlbums. I'm only renaming locals rather than folding the code into a loop over an ordered set of types or a LINQ OrderBy. A rewrite like that could quietly change behaviour. Albums of other types would be handled differently. Contains followed by Remove takes out only the first matching entry, so duplicates might not be treated the same. And List.Sort is unstable, while OrderBy is stable, so albums that compare as equal could come out in a different order. A plain rename keeps every one of those quirks exactly as it is. The existing comment saying each album is removed before its group is appended stays accurate and keeps its place. The loop variable mpPhotoAlbum is already readable, so I'll leave it alone.

The same numbered-list pattern shows up in the media library code, so I'll apply the same renames there to keep the two files consistent. The playlist buckets become smartPlaylists and noneTypePlaylists. The comparison results in the MediaTracks sort delegate become iCloudComparison, typeComparison, artistComparison and albumComparison. All of these are local names only, nothing public, so no callers need to change.

Since nothing changes behaviourally, a test should lock in the current ordering and pass both before and after the rename. I'd build a mixed list of Regular, Event and Face albums plus at least one album of another type, then call SortPhotoAlbums. The test should check three things: albums of the other type stay at the front, each group comes out sorted by MPPhotoAlbum's default comparison, and the groups appear in the order regular, event, face.